Tests that tap a button inside a tooltip (the message-of-the-day edit and delete buttons, the premium info button, the PvP scout button) use a plain tap, and a real device never produces one. On a device, a finger first goes down at the button's screen point, and that press also reaches whatever closes tooltips. The tests should press the way a device does, so a tooltip that vanishes before its button acts gets caught.

Today `_game.Tap` fires the tap on the target straight away, with no mouse state in the frame loop. Any logic that watches for a press anywhere on screen to dismiss a tooltip never runs in these tests. A tooltip could close on the press and swallow its own button's click on a phone, and the tests would still pass. The helper class gets a finger-style tap. It takes the target's screen point from its world position, sets the mouse down there through `EngineLoop.SetMouse`, and runs a frame. Then it taps, lifts the mouse, and runs one more frame.

I am keeping plain `Tap` for the buttons that open tooltips, such as `messageOfTheDayButton`. Changing every tap would widen the blast radius for no gain. Only taps on buttons inside a tooltip move to the finger version: edit, delete, the premium tooltip's single button, and scout. The delete tap stays inside `Deliver`. The other half is that a press outside a tooltip really does dismiss it. The PvP point test should tap the screen away from the tooltip and assert the tooltip is gone. Its name should say so as well.